The report tests call each report's save function directly, with options built by hand and a workspace that differs from test to test. So the path a user actually takes when running `report <kind>` is never tested: loading the workspace from a folder, dispatching on the kind, the `--sorted` option, the unresolved-names report, and the exit code when the output cannot be written. I want these tests to run the reports the way the command runs them, against one shared workspace, so that regressions in that path are caught. The one report the command does not offer should keep being tested through its save function.

Today every test in ReportTests makes a temp folder and calls LoadAsync to build a WorkspaceSymbolIndex. It then builds that report's options record (CategorizedObjectUsagesReport.Options, ObjectDependenciesReport.CsvOptions, NameResolutionReport.CsvFileOptions and so on) and calls the save function, awaiting all but SolutionMetricsReport.saveExcelFile through FSharpAsync.StartAsTask. The workspace also varies. Some tests append the Callers codeunits, and only the parse-errors test writes Broken.al. None of this touches Report.generateReportAsync, which is the function behind `report <kind>`. So the command's loading, its dispatch on ReportKind, its sorted flag and its exit codes go untested.

My plan is a small RunAsync helper that builds a GenerateReportOptions from the kind, root, output path and sorted flag, calls generateReportAsync and returns its exit code. A ReportAsync wrapper on top of it asserts exit code 0 and returns the output path. I will pass null, LogEventLevel.Warning and false for the other options, matching the constructor's order. A Write method will create the temp folder and one fixed workspace: the table and its extension, Greeter with the unresolved Missing, Caller, Broken.al in every run, and a new Legacy codeunit with an OnPrem-scoped procedure that Caller calls. Legacy probably matters to how the command treats scoped procedures, and it also gives Caller a second reference. I considered keeping the per-test variants, but one fixture is simpler, and it is what the command sees when it is pointed at a folder.

The shared fixture changes several expectations, and I need to get them right. Solution metrics now count three codeunits (Greeter, Caller, Legacy) and five objects in total, so the Objects sheet ends on row 6. Broken does not add to the counts. Object dependencies no longer has a single row. I will assert that the table-extension row is present and that a Codeunit Caller row targets Codeunit Greeter. Unreferenced objects should stay Caller and Greeting Ext, because Caller now references Legacy. Parse errors should still total one, with Broken.al named.

Name resolution needs the most care. The plain CSV quotes values that span lines, such as a variable's data type. Splitting the file on newlines and tabs would therefore break rows apart, so I will read it with CsvHelper's CsvParser using a tab delimiter. Running with sorted on should give the same header and the same rows, each escaped with SortedNameResolutionRow.escape and ordered ordinally. That lets me compare the two files exactly. The UnresolvedNames kind should give exactly one data row, equal to the Missing row from the full report.

Errors now show up differently. Writing into a folder that does not exist used to surface as DirectoryNotFoundException from saveCsvFileAsync. Through the command, that failure should come back as exit code -1, and the test should check for that.

DeclarationUsages is not a `report` subcommand, since Report.isImplemented leaves it out. Its test keeps calling DeclarationUsagesReport.saveCsvFileAsync directly, now on the Write workspace through a LoadAsync that no longer takes an extra-source argument. I will say so in a comment. I still need to check that its expected rows still hold with Legacy and Broken.al present. The new usings for System.Threading, Serilog.Events and Vallavan.PrismCmd come with the helpers.